ASTComponent stops resolving ASTInfoList now that the business classes are being grouped into namespaces such as PB. hasChild and myChildrens must keep finding and listing child components exactly as before, so the AST tree still builds and the project compiles.

Today hasChild calls ASTInfoList.ContainsCode(_componentIRCode, Nothing), with a comment explaining the Nothing. myChildrens calls ASTInfoList.GetASTChildOfMasterIR(_componentIRCode). Both rely on ASTInfoList being reachable unqualified. New classes now live in Namespace PB, and UTE has to spell out velvatix.Helper.Action. So the list this class uses probably sits in a PI namespace, and the bare name no longer binds, or binds ambiguously. I'll qualify both calls as PI.ASTInfoList. A project-wide Imports would also work, but it could pull in clashing names like Action. I still need to confirm that ASTInfoList really is declared under PI.

I'll also drop the explicit Nothing and its comment. In the new lists, ContainsCode takes an Optional ByRef info argument, and ASTInfoList probably follows that pattern. That needs a check, because if the parameter isn't optional the call won't compile. Behaviour shouldn't change. A test should pin that hasChild is true for an IR code that has children and false for one without, and that myChildrens returns the same children as before.